In PassportStar, the local variable that holds how much progress a player has made toward a star is called `figure`. The name says nothing about what the number is, so the earned-check is harder to read than it needs to be. Rename it to show that it is the player's achieved count, without changing any behaviour.

Right now the method reads the star's `star_type`, lowercased. For "souvenirs" it counts how many of `souvenir_1` through `souvenir_3` on the location equal "1". For any other type it parses the location field with that name into the same local. It then compares that local against the parsed `star_value` to set `Earned`. The local is named `figure`, which says nothing about its meaning. Anyone reading `Earned = figure >= value` has to trace back to see that it is the player's progress. I want to rename it to `achieved`, so the comparison reads as achieved versus required.

This is a pure rename inside one method. The initialisation to 0, the increment, the `out` argument to `long.TryParse` and the final comparison all stay the same. The local is not visible outside the method, so nothing else needs to change. Behaviour is identical. A test would only need to confirm that `Earned` still turns true when the souvenir count or parsed value is at least `star_value`.